In the VAT return form's grid, background colours bleed between rows. A wheat or light-grey shade that belongs to one row ends up painted down the whole column, so italic and formula rows cannot be told apart from ordinary ones. Separately, if a formula throws during recalculation, the grid stays frozen: owner-draw styling and editing remain suppressed until some later recalculation happens to finish. Each row should keep its own colour. A failing formula should not leave the grid unusable. The save-file dialog used for XML export should also be disposed properly after use.

The owner-draw handler looks up the item for the row with lista[e.Row - 1]. It then writes the background to grid.Cols[e.Col].StyleNew.BackColor, resetting it to white first and then setting Wheat for italic items or LightGray for the amount columns (COL_PRETHODNA, COL_TEKUCA) of formula rows. That is a column-level style, so whatever the last drawn row chose applies to every cell in that column. The reset to white only hides this until a coloured row is drawn. That is the cause of the bleeding.

My approach is to work out the colour in a local variable, white by default and overridden by the same conditions as now. I apply it once at the end to the single cell through grid.GetCellRange(e.Row, e.Col).StyleNew.BackColor. I considered keeping the column approach and forcing a full redraw, but the colour would still be shared across rows, so it cannot be correct. The cell range style belongs to the cell, which is what a per-row colour needs. The bold grey heading logic and the other branches in between are left alone. Because the assignment sits after the stavka null check, a null item still gets white explicitly. If an exception occurs before that line, the existing catch handles it and the cell keeps whatever style it had.

In the formula pass, _radimFormule is set true before looping over rows from index 1 and cleared afterwards with no protection. An exception in a formula skips the reset, and the draw and before-edit handlers keep returning early. I wrap the existing block in try and clear the flag in finally. currentGrid.Refresh() stays after the finally, so on an exception it is still skipped and the exception propagates as before. The point is only that the flag is always reset.

The SaveFileDialog in the export path becomes a using declaration so it is disposed when the method exits. Nothing else needs to change, but I should probably check whether other code relies on the column style being set. Tests should check that an italic row next to a plain row leaves the plain row white, and that the grey colour lands only in the two amount columns of formula rows. They should also check that after a formula throws, _radimFormule is false and editing works again.